The action that adds a retention segment reads the calculated target date through a tuple element called `date`. That is vague next to the many `seg.Date` and `.Date` expressions around it, and it no longer matches the name the date calculation is meant to give that value. The action should read the calculated retention date under a clear, descriptive name. Every existing check, history record and the write itself must behave exactly as they do today, so the rename is safe and the action stays easy to read.

Today the action gets `retentionDate`, a tuple whose first element is named `date` and whose second is read positionally as `Item2` (a note passed to the history records). The first element is used in eight places. The "same text, city and date" short-circuit compares `seg.Date >= retentionDate.date.Date` and records that date. The "same text or later date" filter compares a segment's local date, from `homeCity.UtcToLocalTime`, against it. It is also passed to the dry-run history record, to `AddRetentionSegmentAndCommitAsync`, and to the success and error history records.

The trouble is readability and agreement with the producer of the tuple. An element called `date`, followed by `.Date`, sits inside lambdas that already juggle `seg.Date`, `seg.Date.Value` and `.Date` truncation. That makes the comparisons hard to read at a glance. The value the date calculation returns is the retention date, and the element should say so. I'm renaming the element to `RetentionDate`. The declaration of the tuple probably lives with the calculation that produces it, and I still need to check that its element name is changed to match. Otherwise this file won't compile.

I could keep `date` and add a local variable for it at the top of the method. That would leave a second name for the same value and would not fix the mismatch with the producer. A plain rename of the element at each use is the least surprising option. It keeps every expression's shape the same, so each call carries the same value as before.

Edge cases are about not changing meaning by accident. The first check keeps the `.Date` truncation after the renamed member. The later-date filter and the other history and write calls keep using the untruncated value, as they do now. `retentionResult.NewDate ?? retentionDate.RetentionDate` must still prefer the date returned by the write. `Item2` is left as it is in every call, so the notes passed to the history records do not change. The surrounding logic also stays the same: the `IsMissed` filters, the `UnitTestHelpers.UtcNow` comparisons, the Amadeus `Trim('*',' ')` text match, the `DryRun` early return with `NothingHappened`, and the `doNotAddLaterThan` maximum. The odd spacing in `session,FreeText` and `true,retentionResult.Note` stays as well, so attention stays on the rename.

Besides the producer of the tuple, I should search for any other caller that deconstructs it by the old element name. Those callers need the same rename.

For tests, the point to pin down is that nothing changes in behaviour. With a future segment on or after the target date whose text and city match, the action should return Success and write nothing. With a matching text, or with a later local date under `DoNotAddIfExistsWithLaterDate`, it should also return Success with the "same text or later date" record. `DryRun` should record the calculated date and return NothingHappened. On a successful write, the date from the write should win over the calculated one in the history record. On a failed write, the action should record the error with the calculated date and return Fatal. Checking the dates recorded in each case shows the renamed element still carries the same value everywhere.